The lobby's bank button does not open the right page, because its page-table entry points at a different resource. Also, a lobby broadcast word only goes into the scrolling broadcast queue, and the top notice banner never shows it. Bank should open the bank page, and each broadcast word should also drop the top banner with its text.

The page table in LobbyManager maps page names to resource keys, mostly via lambdas such as `() => mn.sp`. Its "UIBankPage" entry returns `mn.ta`. The neighbouring bank entries, "UIBankGartaroPage" and "UIBankRecordPage", use `mn.bae` and `mn.bag`. The bank page itself belongs with them as `mn.baf`, passed directly in the same style as those entries. I'll still check that `mn.baf` really resolves to the bank page prefab.

In the word handler, a non-empty `reply.body.word` is enqueued on `mBroadcastQueue`, and then `LOBBY_WORD_GAME` is posted with `reply.body`. I'll also open the top notice with `mn.bax(mn.sz, false)`, get its `NotificationTopTipsPage` and call `OnShowContext` with the word. The result can be null, so I guard it the way other callers of `mn.bax` do. The queue and the `LOBBY_WORD_GAME` post stay as they are. A test should tap the lobby's bank button and see the bank page. It should also send a word and see the banner showing that text, and check that an empty word shows no banner.